On floor 6, a lock door set to the first unconsciousness key also opens with the second copy, which is intended. But when the player uses the second copy, the game takes away the first copy and leaves the second in the bag. With both copies held, the wrong one disappears. Using a copy should consume that copy. I also want the floor 5 dragon-eye test to cover a key held for three tiles and to confirm the death sting plays only once, so a repeated kill shows up as a failure.

In csEvent_6_LockDoor, on ITEMUSE, the used item name is rewritten from item_6_11_unconsciousness_key_2 to item_6_11_unconsciousness_key_1 so that either copy matches mItemKey. That aliasing is right for the match. The problem is that the same rewritten name drives the bookkeeping: SubItemCount is called with mItemKey, so the first copy is always taken, whichever one the player used. The simplest fix that keeps the aliasing is to subtract the raw _info["ITEM"], the item actually used. Dropping the aliasing, or adding a second door key field, would change which doors open and is not what I want. The "_Used" flag still keys on mItemKey, which is the door's identity and stays as it is. I'll update the comment to say the used copy is the one taken.

The test needs to tell the two copies apart, so the player holds one of each before using the second. I build a 3×3 TileMap_6_11 map with the door at (1,0) leading to TileMap_6_9, give it a csEvent_6_LockDoor with mItemKey set to key 1, and start the player at (1,1) facing UP. The test first checks that the live door reports LOCK. After the player faces up and uses key 2, it asserts UNLOCK, that key 2 drops to "0", and that key 1 stays at "1". If only key 2 were held, the old code might fail less visibly, so holding both is the case that matters.

In the floor 5 test, I change the held direction from two tiles to three. The map built in BuildMap5_1 is 5 wide, so I widen it to 6, probably to leave room to the right of the start at (2,4) for a three-tile hold. The expectations stay the same: the dragon scream plays, the keypad hides, the player dies, and the player is back at (2,4).

To that test I add an assertion that sound_1_06_sting appears exactly once in AudioController.Played. Holding the key longer gives more movement ticks while the eye is watching, so a kill that fires more than once should surface there. If the assertion fails, the controller behind the eye probably needs a look so that the kill happens only once.